GapDistribute has no test for distributing along Y. I want a regression test confirming that objects are stacked upward from the lowest one, in position order rather than creation order, with the requested gap between their edges, so the vertical path can't silently break.

The tests near this one use the Host/Run helpers to type geometry and drive commands, and the X-direction behaviour probably already has coverage elsewhere. For Y, I plan to pass the axis "Y", a gap of "5", the selection "all", and an empty entry to finish. The exact meaning of each prompt still needs a check against GapDistribute.Entry.Run.

I draw three rectangles out of order. The first spans Y 100–120 and is 20 tall. The second spans Y 0–10 and is the lowest. The third spans Y 300–310. Creating them in this order means a version that kept creation order would fail. The different heights mean the gap has to be measured from edge to edge, not between centres. The second rectangle also sits at a different X, which shows that its horizontal offset does not affect the Y result. The expected Y spans, sorted, are 0–10, 15–35 and 40–50. So the lowest rectangle stays where it is, and each next one starts 5 above the top of the one below it. I use Span(c, false) to read the Y extent, and I sort by the start value so the assertion does not depend on the order of objects in the document.